The HTTP downloader does not write a download straight to the file it was asked for. It writes a sibling file named with a ".part" suffix, then deletes the old target and renames the new file over it. On the device this means room for two copies of every file, a delete and a rename per download, and a stray ".part" file whenever a read fails mid-stream. Downloads should go directly to the requested local path.

Today GetServerFile builds partPath from localPath plus ".part" and streams the response into it. If the byte count differs from the expected or reported total, it deletes partPath and throws an IOException. Otherwise it deletes any existing localPath and moves partPath into place. Only the size-mismatch branch cleans up. An exception while reading the stream leaves the ".part" file behind. I want to open localPath itself with FileMode.Create and drop the delete and move afterwards. The length check and its IOException message stay as they are, and the final 100% progress report still happens. The explicit empty constructor adds nothing over the implicit default one, so it goes along with its comment.

The trade-off needs to be stated plainly. Once the target is truncated at open time, a failed or short download no longer leaves the previous file intact; a partial file sits at localPath instead. The doc comment must stop promising that the old file is kept. The callers probably need a look to be sure they treat the exception as "this file is unusable" and do not go on to read it. A test should check two things. A successful download produces exactly the expected bytes at localPath, with no ".part" sibling. When expectedLength does not match the bytes received, GetServerFile throws an IOException whose message names the received and total counts.